When a journal window is given a filter list shorter than its number of groups, building the tab buttons fails with an out-of-range error. I want the journal to show the filters it was given and simply hide the buttons that have no filter text, instead of crashing.

The button-building loop runs i from 0 through _fcount inclusive. For each i it reads _filters[i] to measure the text, set the Text, and decide whether the button is visible. _fcount probably tracks the group count, not the filter array's length. When a caller assigns Filters with fewer entries than there are groups, _filters[i] goes past the end of the array and the setup throws. The loop already hides buttons whose text is " " or "".

The simplest fix is to read each entry through a bounds check. An index past the end gets "", and that empty text then flows into MeasureString, Text and the existing hide rule. I could clamp the loop bound instead, but then tbs would have unset slots, and other code probably indexes tbs up to _fcount, so that needs a look. Padding the array in the setter would change what Filters returns. The test sets up two groups and a single "Котлы" filter, then checks that the first button in tbs shows "Котлы" and nothing throws.